The scene setup hard-codes numbers that the game already stores in its own fields. The quest huts loop runs to a literal 2 instead of the BuildMax it just set. The animal test indexes the shop by a bare 3 instead of the horse's shop number. The comments also say "jobs" where the game is meant. Change BuildMax or a shop slot and these go out of step without any error. Each should follow its source value, so the setup and tests stay true to the game.

In Settings, the Quest block sets quest.BuildMax to 2. The loop that fills BuildTransform positions and Quest_Build_Name_Str right below it also counts to 2, but as its own literal. If someone later raises BuildMax, the loop would leave the extra huts unset. If they lower it, the loop would still write past what the quest uses. So I bound the loop by quest.BuildMax. The loop indexes into BuildTransform and Quest_Build_Name_Str, so those arrays probably need to hold at least BuildMax entries. That still needs a look if BuildMax grows.

The same problem sits in the animal test. It writes ShopSQBought[3] directly. It should index by the horse controller's AnimalShopNo, so the test follows the horse's real shop slot. While I'm here, the header and Settings comments say "the jobs need". That doesn't describe what these values are for: they are what the game reads. Tests should still show the two huts placed at x 20 and 30, named "Hut 1" and "Hut 2".